Two service invoice tests, ServiceInvoicePercentageDiscountFollowsAnEditedGrossAmount and ServiceInvoiceAddedVatFollowsAnEditedGrossAmount, start with the same five-line preamble. Each saves a project, saves a work accomplishment for the test customer, opens the service invoice form, starts a new record and pulls the accomplishment in through the browse dialog. The copies can drift apart, and anyone adding another test against a populated service invoice has to paste the preamble again. I want a single place that builds this starting state. Both tests should read as their own scenario, and their behaviour and assertions should stay unchanged.

Right now each of the two tests inlines the same fixture. It calls ProjectDB.Save with code "PRJ" and name "Tower A". It then calls WorkAccomplishmentDB.Save with today's date, the shared customerId, that project and the description "Foundation works". It opens the service invoice Default form through Open<>, calls NewRecord, and reflectively invokes BrowseWorkAccomplishment_FormClosing with a WorkAccomplishment browse form whose SelectedItems holds the fetched accomplishment. After that, one test sets up a percentage discount and the other turns on VAT. Only the steps from the radio button or check box onward differ.

I'll lift the shared part into a private helper that returns the ready form. I'll name it ServiceInvoiceOfOneWorkAccomplishment so the call site says what state you get. Returning the form is enough, because neither test uses the project or accomplishment ids after the preamble; they only work through controls like ItemsdataGridView. I'm not making this an xUnit constructor or class fixture. Other tests in the class probably don't want a service invoice open, and the save calls have to run per test, against whatever per-test database setup the class already does. A plain helper keeps the ordering exactly as it is now.

The helper has to stay an ordinary private method, not a [Fact], and the [Fact] attribute has to move down onto the discount test. It relies on customerId, which the tests already read, so the instance helper sees it the same way. Each test still closes its own form at the end as before, since the helper only opens it. Both tests save a project with the same code, and they already do that today. The helper changes nothing about uniqueness, provided each test runs against fresh data as it does now. I'll keep the fully qualified type names as they are to avoid touching usings.

No new test is needed. The point is that the two existing facts keep passing unchanged. The discount test should still check that a 10 percent discount follows an edited gross amount. The VAT test should still check that 12 percent VAT follows an edited gross amount. If either fails after the extraction, the helper has changed the setup order or state.